Several count and total lookups in the business layer, such as counting the alternate units for a base unit or reading an item's opening balance for a year, quietly return zero when the database cannot be reached. Zero looks the same as "no rows found", so callers can make wrong decisions during an outage. A connection failure should surface as an error, while an honest "nothing found" should still give zero.

At present, methods like Cls_DVTHoanDoi.CountDVTHoanDoi_DVTGoc wrap the query in a catch of System.Exception that returns 0. A failed connection or bad SQL therefore looks exactly like an empty result. The opening-balance count and lookup in Cls_HangHoa_DauKy, and similar totals for customers and sales, probably follow the same pattern and need a look too. I want the exception to reach the caller. I will not add a fallback or logging here, because the call site is the only place that knows how to react. The empty case has to stay distinct: when the query succeeds but finds nothing, GetSoDuDauKy for SP2 in 2025 should still return 0 and must not throw.

For tests, I add a helper in the shared Tables class. It points the QUANLYKHO_CONNECTION environment variable at a database that cannot be reached, runs the call, and puts the old value back in a finally block. That assumes the data layer reads the variable on each call, which I still need to confirm. Each affected method should throw SqlException under that helper and keep its normal values otherwise, including a zero case with no matching rows.